The HTML renderer in Valdaza.Kernel.Aspx.Render has no output for the publication tags: group, paper, heading and frame. Pages that use them do not get the markup they should. Each of these tags should render as a div that wraps its children. By default the div's class should be the tag's kind, but a class the author supplies must still win. The div's title should show the name or id of the publication object the tag refers to, so readers and stylesheets can tell the structure apart. Existing HTML elements must behave as before.

The file already has HtmlElement-derived renderers built on a common pattern. BeginRender calls Open(ctx, elm, tagName) to start an XmlElement and sets attributes through SetAttribute. EndRender calls Close(ctx) and returns ValdazaRenderResult.Ok. The four publication tags have nothing of the kind. Their render elements are probably ValdazaRenderPublicationObject instances that expose GetPubObject(ctx), and I still need to check that cast for each tag. Any other tag type reaching this code would throw on the cast.

The four tags differ only in their default class, so I'll put the shared behaviour in one abstract base, HtmlPublicationObject. It takes a kind string, and each concrete class (HtmlGroup, HtmlPaper, HtmlHeading, HtmlFrame) only passes its kind to the constructor. Four near-identical classes would duplicate the open, attribute and close logic. A single class switching on the tag name would need to know tag names that the registration code probably already maps to types. The class attribute keeps whatever Open produced, presumably from the author's markup, and falls back to the kind only when it is empty. For the title, GetPubObject might return null or something that isn't a ValdazaElement. I use an `as` cast and pass null to SetAttribute in that case. I'm assuming SetAttribute skips null values, which needs a check. The name comes from GetNameOrId with ctx.EvalContext, which lives in the Publications helpers namespace, so I need that using.

These classes probably also have to be registered wherever the HTML renderer maps tag names to HtmlElement types. I need to look at that before this works. Tests should cover these cases:
- each tag produces a div with the default class;
- an explicit class is preserved;
- the title carries the publication object's name, or its id when it has no name;
- no title appears when the object cannot be resolved;
- children are nested inside the div.